When a driver is renamed in the hardware menu, the port row shows its new name. If the rename is then undone, the row keeps the new name, and redo does nothing visible. Undoing or redoing a driver rename should update the connected-driver label on that row, so the menu matches the actual driver name.

Today the port cell writes the driver name once, when the row first appears for a started driver. After that it updates connectedDriverText only when a name-change event arrives for associatedController. Undo and redo of a rename probably go through the undo stack and restore the name without sending that name event, so the label goes stale. The cell already subscribes to events, so I'll have it also handle UIEvent_UndoStackChanged. When the command state is a SerialControllerNameChangedCommandState for this row's controller, Apply shows newName and Revert shows oldName. I'm choosing this over making undo emit a name event because the command state already holds both names. I'll also update the comment about how later renames arrive.

Edge cases: undo entries for other controllers or other command types must not touch the label, and stack change types other than Apply and Revert should leave it alone. In the status test, after renaming to "Arm", I'll assert that Undo brings back "New Driver" and that Redo brings back "Arm".